Daily goals only work on the first run of a session. After a run, pressing "again" on the score screen reloads level 0, but the menu's time check does not repeat. The daily task board then has no network time to draw from, and the current task set is lost. Goals met in the second run are not marked or paid.

The board should draw again from the network time on every load of level 0. A goal met in a later run should be marked on the task panel and its coins credited once, just as in the first run.

Right now `TheDailyTasks` waits, then passes `delayCallMenu.instance.wwwText` into `BaiduTimeGetter.BaiduTime`. That text is probably only filled when the menu's own time check runs. "Again" on `TotalScore` goes through `GameManager.InitAllStaticMembers`, and then `GotoLevel(0)`. That path does not repeat the menu check, so the board depends on state it cannot count on. `InitAllStaticMembers` also sets `DM_Listener.currentTaskInfo` to null. After a replay the listener has no task info to match progress against, so nothing gets marked.

I could make the menu's time check run again on reload. That would bring back the per-day gift logic it guards, which is not wanted. Instead, `BaiduTime()` should take no argument and get the time page itself. That way the board is self-contained wherever level 0 is loaded. I will also stop clearing `currentTaskInfo` in the static reset, since the board sets it anyway when it draws. One thing still needs a look: no other caller should rely on that reset, and a stale value must not survive across a day change.

For the test, the first run needs a realistic level 0, so I split the board setup out of `DailyTaskBoard` into a `TaskBoard` helper. I then register "Main" as the task scene plus the board. I set the "DateTime" pref to today so the plain menu comes instead of the gift. After the first run is paid, I move `TimeServer.offset` five minutes on and call `InitAllStaticMembers`. The test then checks three things. First, `TaskTimeStr` changes, which shows the board drew anew. Second, a 3600 distance marks goal index 2 as done. Third, the coins rise by exactly 30 over the earlier 80, with no exceptions.